Several test classes each keep their own copy of the same helper. It returns a popup of a given type only when the UI manager finds it and it is active. Some classes call it `Shown` and others call it `Popup`. The prefab-cleanup loop in `Dispose` is also copied between classes. These copies should be shared, so that the tests use one definition and one name and cannot drift apart.

In this file, a private static `Shown<T>` calls `UIManager.Instance.FindPopup<T>()` and returns the popup only if it is non-null and `IsActive`. MiniGameTests, GameModeTests and LeagueTests keep the same body under the name `Popup<T>`. Two classes also copy a `Dispose` loop that removes entries from `Resources.Prefabs` whose value is null. I plan to put one public static `Shown<T>` on `ProgramStart`, which the tests already use as their harness. I will also add a `DropDestroyedPrefabs` method there for the cleanup.

Each file then gets `using static HRBall.Tests.ProgramStart;`, so call sites stay short as `Shown<X>()`. Classes that used `Popup<T>` are renamed to call `Shown`. A base class would also work, but some of these classes already implement `IDisposable` and share a collection, so a static import is less intrusive. The shared helper must keep the same behaviour: null when the popup is missing or inactive. The existing tests that wait with `RunUntil` on `Shown<...>() != null` already cover that.